When sign-in goes through the API service, the built-in's login screen, the account switch's password check and the club login dialog all misread the outcome. Each screen checks the login result under its own name: SUCCESS, AuthenticationSuccess, WrongCredentials, INVALID_AUTHTOKEN and so on. The service only reports the main names, such as Success, InvalidPassword, InvalidToken and UnknownFailure. So a correct password is not treated as success, and a wrong one does not show the wrong-password message. Every screen's names should match the service's actual outcomes.

Today the login result enum (probably LoginResult) has separate members with their own values for what are really the same outcomes. SUCCESS and AuthenticationSuccess sit apart from Success. WrongCredentials, INVALID_CREDENTIALS and InvalidLogin sit apart from InvalidPassword. INVALID_AUTHTOKEN and AuthenticationFailureGrantAccess sit apart from InvalidToken, and there are a few more. The sign-in service returns Success, InvalidPassword on a 401 or 403, InvalidToken for an empty or invalid token, and UnknownFailure for other errors. A screen that compares against its own name therefore never matches. The enum already handles this case with Ok = Success, which the sign-in page relies on.

I'll follow that pattern. Each alias name stops being an independent member and becomes an alias at the end of the enum: SUCCESS and AuthenticationSuccess to Success, ALREADY_LOGGED_IN to AlreadyLoggedIn, the token names to InvalidToken, the credential names to InvalidPassword, InvalidSubscriptionType to SubscriptionTypeNotSupported, and ERROR_CONNECTING_TO_FENREVIO to UnknownFailure. The screens keep compiling unchanged. The other option is to rewrite every caller's comparisons or add a mapping layer, which spreads the fix across several screens. Removing the old members from the middle does shift the numeric values of the members after them, so I still need to check whether anything stores, serializes or sends these values as numbers.

There are a few edge cases. A switch statement with case labels for both a name and its alias will no longer compile, so I need to look for those. ToString on an aliased value may print either name, which matters if logs or string comparisons use names. A test should check that each alias equals its main member, and that a 401 or 403 from the service compares equal to WrongCredentials and INVALID_CREDENTIALS.